When the image prefix starts with a backslash, the picture is not saved into the camera folder. It is logged as landing outside that folder. A prefix like that should be read relative to the camera folder and saved there. Prefixes that climb out with ".." should still be refused and logged.

Right now the code builds cameraDir and target with Path.Combine, then folds both through Path.GetFullPath and checks target with StartsWith against cameraDir. The trouble is that Path.Combine drops every earlier part once a later part is rooted. A prefix such as "\name" therefore turns the target into a path at the drive root, not under path\camera. The StartsWith check then fails and the image is logged, not saved. The user meant that prefix to sit inside the camera folder, so this is wrong.

I will build both strings by plain concatenation with "\\camera\\" instead. A leading separator in the prefix then only doubles a backslash, which GetFullPath collapses, and the file stays under camera. The GetFullPath and StartsWith guard stays as it is, so a ".." that climbs out of camera is still folded and refused. A prefix with a drive letter probably no longer resolves as rooted and may now make GetFullPath throw, which still needs a look. Tests should pin three cases: a plain prefix saves into camera, a prefix starting with a backslash saves into camera, and a prefix using ".." to climb out is logged and writes no file.